The view model has misleading names that make it hard to read. The region that holds the pre-zip selection command is labelled "Nsips". In two places, the object returned from a network request is stored in a local variable named `config`, which suggests configuration data rather than a response. Rename these so the code says what it does. Behaviour should stay exactly the same.

The region around `SelectPreZipCommand` carries the label "Nsips". What that label means is unclear, and it does not describe the pre-zip command inside it, so I'm renaming the region to PreZip. In the merchant list load and in the merchant info update, the `.Result` of `NetworkApi<...>.Instance.RequestData(...)` goes into a local named `config`. That is confusing next to the `Config.kMerchantList()` and `Config.kUpdateMerchantInfo()` calls on the same line. I'll call it `response`, and `.result` is then read from `response`.

This is a pure rename of locals and a region label, so nothing else should need to change, though I'd check the rest of the file for the same `config` pattern. I'm deliberately not touching the surrounding logic in this pass: the dereference of `.result` on a possibly null object, and `mIsRequesting` being cleared before the dispatcher update, are separate concerns. No new test is needed. Existing behaviour should be identical, so a build plus a quick run of the merchant list load and save confirms nothing shifted.